The x-axis label formatter for the sample chart stores its per-branch value in a local called `test`. The name says nothing about what the value is, so anyone reading or changing the label logic has to work out what it means from the division and the " Min" suffix. The value should have a name that states it is the whole number of minutes shown on the label. The labels themselves, including the empty label before the first full minute, must stay exactly as they are today.

The formatter branches on `SAMPLE_TIME_THIS_RUN` (0.1, 0.5, 1, 2, and a fallback). Each branch divides `s.Samples[idx].x` by a constant (600, 120, 60, 30, or 300) and truncates the result to an int. It returns an empty string when that int is 0, and otherwise the int followed by " Min". The divisors fit the idea that `x` is a sample count and each constant is the number of samples per minute at that rate. That is probably right, though the fallback's 300 implies a rate the branches do not name. In every branch the truncated int is a minute count, yet it is called `test`. That reads like leftover scaffolding, and it makes the zero check look like a debug guard rather than the rule that keeps the start of the axis unlabeled.

I am only renaming the local to `minutes` in all five branches, in the declaration, the zero comparison and the string concatenation. I am not merging the branches into one samples-per-minute calculation, even though the repeated structure invites it, because this change is meant to have no effect on behaviour. The local is scoped to its own branch, so no other code depends on it. The existing comment in the fallback branch about leaving labels empty before the first full minute still applies as written.

Behaviour must be identical. That includes truncation toward zero for fractional minutes, the empty label when the quotient is 0, and the exact " Min" text. A test should pin down a few `x` values per sample time: just below one minute's worth of samples gives an empty string, and exact multiples give "1 Min", "2 Min" and so on. The same expectations should hold after the rename.